In the file upload component, the "Remove File" button does not properly clear the selection in manual upload mode. The chosen file, its content and the displayed file name stay behind after removal. Removing should reset the component to an empty state and refresh what the user sees.

The "Remove File" button currently wires its onclick attribute to a plain Action<GaFileInfo> pointing at RemoveFile. The component's event system probably hands it MouseEventArgs rather than a GaFileInfo, so the handler is mismatched. It also never goes through an EventCallback, so the component is not re-rendered afterwards. I will bind it with EventCallback.Factory.Create<MouseEventArgs> on this component and call RemoveFile(null). The button sits in the single manual-mode display, not in a per-file entry, so there is no specific file to pass. A null file already skips Files.Remove.

Inside RemoveFile's callback, the existing logic only touches Files and BlockUpload. When UseManualUploadMode is on, it never clears _filesManualMode or _content, and it never resets _currentFileNameManualMode to "No File Selected". I will add that reset before OnDelete is invoked, so subscribers see the cleared state. After that I will call StateHasChanged explicitly, because the work runs inside a wrapper callback that may not trigger a render on its own.

A test should click Remove in manual mode and check three things: the label reads "No File Selected", the held content is gone, and OnDelete fires with null. In non-manual mode with a real file, only Files and BlockUpload should change.